In batch mode on Oracle, no documents are fetched at all. Rows that do have an access key are skipped, so nothing gets processed there. Other databases work. Separately, the saved record pointer can point at a document that has not been processed yet. A restart could then skip it. Batch fetching should work on Oracle, and the pointer should only move past records that were actually handled.

The batch query always adds "chaveacessonfe <> '' AND chaveacessonfe IS NOT NULL". Oracle treats an empty string as NULL, so comparing against '' yields unknown for every row and the filter drops everything. I'll branch on varDbaType with Util.clsFunction.IsEqual. For "ORACLE" I keep only the IS NOT NULL test, which already covers empty strings there. Every other engine keeps the current clause. I prefer this to rewriting the condition with TRIM or LENGTH, because it leaves the other engines' SQL untouched. Keys that contain only whitespace or special characters still reach the loop. The existing funcClearSpecialCaracter/Trim plus the IsEmpty check there handles them.

In the loop, varPointerStr is set to the current idmov before the block that resets varCounter. That block probably persists varPointerStr as a checkpoint. If so, it records the current item before it is processed. I'll set the pointer after the counter logic instead, so any checkpoint written there holds the previous item's idmov. A test should confirm that Oracle batch mode returns rows with keys, that other engines' SQL is unchanged, and that the stored pointer never runs ahead of processing.